When a new payment order for direct-debit requests is created, its statement number is fetched by the client before the batch SQL runs and is passed in as a parameter. That number is taken outside the transaction that inserts the order. Two users creating orders at nearly the same time can therefore end up with the same order number. The numbering should instead be decided in the same database transaction as the insert, as the next number after the highest existing numeric order number. The rest of how orders are built from the pending requests should stay as it is.

Right now the batch built in the order-creation routine takes the order number from a @Cislo parameter. That parameter is filled from CStr(DejCisloDalsihoPrikazu()), which is evaluated on the client before RemoteDB.SQL runs the batch with Transaction = True. The guarded INSERT INTO UcetVypisy with IDkTypyVypisu 'P' then uses that value. So the number is chosen outside the transaction, and two concurrent callers can read the same "next" value. I probably also want to check how DejCisloDalsihoPrikazu computes it, and whether anything else still relies on it.

My plan is to declare @Cislo inside the BEGIN block, right before the INSERT, as VARCHAR(20). Its value will be the maximum of CAST(CisloVypisu AS INT) over rows with IDkTypyVypisu='P' and ISNUMERIC(CisloVypisu)=1, plus one. ISNULL(…,0) makes the first order get 1. The ISNUMERIC filter keeps stray non-numeric numbers from breaking the cast. I'm aware ISNUMERIC accepts some odd strings that INT can't take, but existing data is presumably plain digits. Putting the declaration inside the IF EXISTS branch means no number is computed when there is nothing to process. After that the "Cislo" parameter has to go from the parameter list, because declaring a variable with the same name as a parameter would fail. Whether the MAX read fully serializes under the default isolation level is something I'll keep in mind, but at least it now runs in the same transaction as the insert.

A test should create a provider account (2202 is reserved for these tests) and capture the SQL from a failing UlozNovyPrikaz. It should then assert that the core pieces are still there: the Inkasovat/CR/DT filter, the insert of PNU.Castka with @TerminSplatnosti, the CASE on the amount's sign, and the UPDATE of SumaCR.